Charts for callers that pass code 64526 can't be drawn. Any marker or curve lookup for that code throws LOC_MAP_NOT_FOUND, because it resolves to a symbol set that doesn't exist. Code 64526 should draw with the same audiogram symbols as 44826.

Right now the localemapping dictionary in LocaleMapper sends 64526 to key 1043. The doc comment says 1043 has no entry in audiogramsymbols, so LookupActualMarkerForLocale and LookupDrawCurveForLocale both throw LOC_MAP_NOT_FOUND for that code. The existing test Code64526HasNoSymbolSet pins down exactly that failure. The root cause is the mapping target. audiogramsymbols only holds the 44826 set, so the smallest correct fix is to point 64526 at 44826. I considered adding a separate 1043 entry to the symbol table, but that would mean inventing a symbol set nobody has defined. I'll also update the doc comment to say both codes map to 44826.

The test gets renamed and rewritten to assert the THR results for 64526. The marker should be CurveMarkers.Circum, the curve should be CurveType.Line, and IsTestDefinedForLocale should return true. I'm assuming those are the 44826 THR values, so that assumption needs a check against the symbol table. Other tests that relied on 64526 throwing probably need a look too.